The shared control factory's helpers have names like `aca` and `Create` that do not say what they build. Call sites such as the percent progress bar are hard to read. Each kind of control should have a plainly named creation helper so the screen code says what it builds.

The progress bar calls `ControlFactory.aca` twice. The first call passes a grid, two resource keys and four nulls, and gets back the border. The second passes an empty string, a thickness, two alignments, three booleans and a null, and gets back the label `TextBlock`. Other controls use overloads of `ControlFactory.Create` for text blocks, images, buttons and image buttons. The only thing that tells these apart is the argument types. That is why the card code has to cast `(ImageSource)null` to reach the image overload. It also means a reader has to count parameters to know which control comes back.

I will give each helper its own name by control type and update every caller. The argument lists stay exactly as they are, so layout and look should not change. A border helper also has to exist on the factory, with the same parameter order the progress bar passes. I still need to check that. A test should pin down the behaviour each helper has today. A null margin, padding or foreground keeps the control's default. A null click handler attaches nothing. The bold, trim and wrap flags map to the right text settings.